When the account server answers a login with a result the SDK does not know (for example "banned"), the login flow never finishes: no error reaches the game, a silent entrance never calls back, and the next login attempt is refused because the previous one still counts as running. The same must hold for the guest/pre-registration login path. Also, setting the server id through the string overload of `getPlayerServerId` overwrites the profile id instead. Unknown results should end the flow as an error so the player can retry, and that overload should store the server id. Tests should pin both.

Right now `HandleEntranceJson` handles only "empty", "verified" and "guest", compared case-insensitively. In both places where a result is dispatched, any other value falls out of the try block and simply returns, so the error path in the catch is never reached. Nothing is reported, the silent callback is never invoked, and the flow is left marked as unfinished; the next start probably trips the "(loginFlowDone == false)" guard and is logged and dropped. Separately, the `getPlayerServerId(string)` overload assigns to `userInfo.playerProfileId` while writing the "6wPlayerServerId" pref, so the in-memory profile id gets clobbered.

The fix in the manager is to throw once every known result has been tried, in both handlers, so an unknown result goes through the same catch as malformed JSON; and to assign `playerServerId` in the overload. I prefer throwing into the existing catch over adding a separate error branch because that catch already does whatever cleanup ends the flow, so unknown results get identical treatment to the "{not json" case the theory already covers.

On the test side, the existing theory sets up a fake server by writing an "entrance" answer and poking `serverURL` through reflection. The guest/pre-registration path probably requests "loginguest" instead, so I'll pull that setup into a helper that writes the same answer for both requests and reuse it in the theory. Merely adding "banned" to the theory would only exercise one handler and would not check that a later login is accepted.

The new test should run three logins back to back against a "banned" answer: `StartEntrance`, then `StartEntranceSilent`, then `StartPreRegQuestAccount`. It should assert two "error" events, a silent result of false, and that "(loginFlowDone == false)" was never logged, which proves each failure really released the flow. For the server id, a second test sets the profile and server id through their proper setters, then calls the string overload, and checks that the server id changed, the profile id stayed "profile-3", and the pref holds the new value.